Three things go wrong in the image editor. When both Temperature and Tint are moved, the temperature/tint adjustment is applied twice, so the colour shift is doubled. When a processing pass fails, the error box appears but the progress display stays on screen. When opening a file, answering Yes to "save changes?" and then cancelling the save dialog still discards the edits and goes ahead. Each case should behave as the user expects.

In the render run, the passes are chained and each one works on the output of the one before. There is one guard for Bar_Temp and another for Bar_Tint, and both guards call TempTint(bt). TempTint reads both sliders, so when both are non-zero the same combined adjustment runs a second time on an image that already has it. The simplest fix that keeps the fixed pass order is to let the Tint guard fire only when Temp is zero, so the pass runs once when either slider is set. I prefer this to merging the guards because the existing structure of separate blocks stays the same. In the catch block, renderControl1 was made visible and brought to the front at the start of the run, but nothing hides it on failure. So I set Visible to false before the message box.

For the open-file prompt, SaveAs() is called and its result is ignored. The companion changes elsewhere already treat SaveAs as returning a bool that is false on a cancelled dialog, so I fold it into the Yes condition. A cancelled save then falls through to the Cancel path, where changeAlert is probably left set and nothing opens. I still need to check that the remaining branch does what I expect. Tests should cover three cases: both sliders non-zero applies TempTint exactly once, a thrown pass hides renderControl1, and Yes followed by a cancelled save keeps changeAlert true and opens no file.